The Play Games tests rest on some things that are not true or not checked. The cloud-backup test assumes the player stays signed in when the game is started again, but a later start comes up signed out. Nothing checks that signing in on a later start works without a "Sync Successful!" note and leaves the map answering Back. The level-prompt sign-in test opens the prompt with no level behind it, so it never shows where closing the prompt leads. The tests should follow real play so that regressions in sign-in and the post-level screens get caught.

The backup test signs in on the map and then calls GameHost.StartLevel1 to reach the mine. A comment says the player stays signed in to Play Games across the new start. That comment is wrong: a fresh start comes up signed out. The test still passes its upload and leaderboard checks only if it happens to be signed in at that point. Two tests also call PlayGameServices.signOut by hand just before GameHost.Start. That only makes sense if a start left the player signed in. The new start probably does the sign-out itself, so the explicit calls are redundant and hide what a start really does. I still need to check that GameHost.Start resets the Play Games state before I drop them.

For the backup test, the simplest fix is to stay inside the signed-in start and play level 1 the way StartLevel1 does. That means tapping episod_1, then level_1, then btn_play, then the energy-popup tutorial. Only after that do I set the coins and shoot at the mine. The other option would be to sign in again after StartLevel1. That would test a different path, a later-start sign-in in the middle of a level, and muddy what this test is about. Then the stateData, score attribute and leaderboard asserts really reflect a signed-in session. The signOut before the second GameHost.Start can go, because the restart handles it. The same goes for the goal-backup test's signOut.

The later-start case deserves its own test. I start once and keep the data folder, sign in on the map, and start again on that data. Then I tap btn_G+ and run a few seconds. GoogleSignIn should be 1, and the "Sync Successful!" title should not appear in Engine.Lines. The edge worth pinning is that the map still works after this sign-in path. Back should still reach the quit request, not get swallowed by a leftover popup or a stuck state. Asserting Engine.QuitRequested after Engine.Back covers that.

The level-prompt test instantiates SocialConnect as s_level_completed.callGPGS does. It does this with no level context, so closing the prompt has nothing to return to. In real play the prompt comes after a level started from its boost screen. So before the loop I open episod_1 and level_1, which brings up menu/power_screen. After btnLogin closes the prompt I assert that power_screen is active again. The payout asserts stay as they are: 30 coins and 2 gems, with the second loop pass paying nothing more. The manual signOut inside the loop stays, because there the sign-out happens within one start, not across starts.

The header comment at the top of the file says the level-complete screen is not reached by play. Now one test does play level 1, so I'll reword the comment. It should say that the other tests make CloudDataController's calls the way s_level_completed, s_level_failed and s_notintroducedGoal make them.

The things to pin down are these. The upload and leaderboard score come from a genuinely signed-in play of level 1. A later start's sign-in neither announces a sync nor breaks Back on the map. Closing the level prompt returns to the boost screen. The payouts stay single across repeated sign-ins.